The Lua runtime's init delegate fires as soon as the shared script load is requested. When that script has to be fetched, the callback runs before the script has executed and before native functions such as UtilityLuaWrapper are registered. Lua calls made from the delegate then fail. The delegate should run only once the shared script has loaded and executed.

Right now the initialization path asks ResourceManager to load the shared script with OnSharedScriptLoadFinish as the callback. It then calls GetInitDelegate() straight away. If the script comes from the pool, that order probably happens to work. If it has to be fetched, the load ends after Initialize has returned, so the delegate sees a Lua state without the shared script and likely without the native bindings. I will move the delegate call into OnSharedScriptLoadFinish, after the LoadScriptFile loop and before m_lua_init_top is captured. That gives it a single point that runs in both the fetched case and the pooled case. Waiting on some separate flag would add state for no benefit. I still need to check where the native functions get registered relative to that callback.

The test has to force the fetch path. It calls ResourceLoadBehaviour.Instance.ClearErrorAsset() to forget any earlier failed fetch, then Initialize, then pumps frames. It sets a delegate that runs "return UtilityLuaWrapper ~= nil" and asserts the result is true, which also confirms the delegate ran at all. It must clear the delegate in a finally block so other tests are unaffected.